The live RTA code names its display resolutions inconsistently: one place checks a plain "octave" mode, others expect 1/32, 1/9 or 1/12 octave, "fifty Hz" or "native" modes, and the repaint helper is called with different argument names. The code no longer agrees with itself. It should use one set of resolutions, raw FFT bins plus 1/1 to 1/48 octave, so that the resolution guard and the dense-band smoothing apply to the intended settings.

In this part of MainViewModel, two spots still use older resolution names. The light visual smoothing for dense input runs when the resolution is RtaDisplayResolution.Octave and there are 340 or more bands. The FFT resolution guard is meant to cover "the three finest resolutions", but it lists ThirtySecondOctave, NinthOctave and TwelfthOctave, and that is not a clean finest-three set. The operator live-monitor path calls TryRepaintLiveRtaChartFromLastFrame with forceRedraw, while another call site passes forceMagnitudeRedraw. The resolution type now has Raw and Octave1, 3, 6, 12, 24 and 48, so I map each check onto those members. The 340-band smoothing belongs to Octave48, because only 1/48 octave produces that many bands. The guard should cover Octave48, Octave24 and Octave12, which are the three finest. The guard itself keeps its fixed 48 kHz rate and 20 Hz lower limit. Both repaint calls should use the single name force, and the helper's own parameter probably needs that name too.

Other things still need a look. RtaDisplayResolutionHelper.ToFraction must return 48, 24 and 12 for these members. The FiftyHz and Native branches elsewhere become Raw. Saved sessions store the resolution by member name, so old names may not load. Tests should check that the guard fires only for the three finest resolutions, and that the smoothing applies only at Octave48 with at least 340 bands.